In the BDEditor, a left-button drag that begins on a scroll bar part (the thumb, track or arrow buttons) is treated as a canvas drag, so using the scroll bar fights the editor's own drag handling. Drags that start on scroll bar parts should be left to the scroll bar.

In the mouse-move handler, when the left button is pressed, the code checks the type name of e.OriginalSource against "ScrollChrome", "Rectangle" and "RepeatButton" and joins the three inequality tests with ||. Any single name fails at most one of those tests, so the whole condition is always true, as the existing comment admits. The drag logic, which takes its position relative to the main scroll view, therefore runs even when the user is pulling a scroll bar thumb or clicking an arrow.

The intent is to exclude all three, so the tests need to be joined with && (equivalently, the negation of "name is one of these"). I am keeping the type-name string comparison rather than reworking it. Note that "Rectangle" is broad and probably also excludes drags starting on any plain Rectangle in the content, which is worth checking. A test should pin down that a drag from a RepeatButton, Rectangle or ScrollChrome source does not move the view, while a drag from another element still does.